The Conditional Relationships form still shows help through the HelpProvider in the BRASATEC.Desktop.Wpf.Application namespace. The help entry point now belongs under BRASATEC.Windows.Application. The form's Help button and F1 help should use it, like the other forms being moved over.

Right now both cmdHelp_Click and ConditionalRelationships_HelpRequested call BRASATEC.Desktop.Wpf.Application.HelpProvider.ShowHelpTopic with CondRelUIUser.HelpId. The help-requested handler then sets hlpevent.Handled so the event doesn't bubble up. The help API is moving to BRASATEC.Windows.Application across the ZaldeVia forms and controls. This form's fully qualified references would keep it tied to the old namespace, and they may break once that namespace goes away.

I'll keep the fully qualified style the file already uses and change only the namespace prefix. Adding a using directive here would gain little for two call sites. The help id, the argument, and the Handled assignment stay exactly as they are. I still need to confirm that BRASATEC.Windows.Application.HelpProvider exposes a ShowHelpTopic that accepts the same string. A quick check should show that clicking Help and pressing F1 both open the Conditional Relationships topic, and only once.